The MemoryPack wrapper classes, such as the ListRemoveAt GameplayTag case, declare their packable interface as MemoryPack.IMemoryPackable<T>. That is not the interface the project expects these wrappers to implement. Every wrapper should implement the global-namespace IMemoryPackable<T>, so that all wrappers declare it the same way.

Today Beyond_Gameplay_Actions_ListRemoveAtGameplayTagForMemoryPack implements global::MemoryPack.IMemoryPackable<T> next to IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. Across the project the wrappers are moving to a global-namespace IMemoryPackable<T>. Probably this is a project-level interface that the wrapper machinery relies on in place of the library one. I still need to check where that interface is declared and whether its members match what these classes already provide. Changing the namespace prefix in place keeps the base class, the formatter-register interface and the rest of the class unchanged.

I could lean on a using alias or on the existing "using MemoryPack" directive. That is fragile, though, because the bare name could resolve to the wrong interface. Writing global:: explicitly avoids that. The same edit has to go into every sibling wrapper, including the ones that spell the interface without global:: and the ones inside namespace Beyond. A compile check should confirm that each wrapper resolves to the global interface and that formatter registration still works for the union-tag case.